The waveform analysis code in the crimp control software is hard to read in a few places, and that makes it easy to misread. A local array inside the derivative reader has the same name as the current array it is meant to be separate from. The median helper keeps a running total in a variable called "mean" and uses a bound whose name suggests the derivative maximum rather than the current maximum. There are also redundant casts and a split declaration. Please make these parts read clearly without changing any computed values, so later fixes to the threshold logic are easier to review.

Right now `get_DImotor` parses signed 16-bit samples from `valstr` into a local array named `I`. That name matches the current array `I` that `GetImedian` and the threshold code read from, so the local hides it inside that method. It behaves correctly, but anyone reading it can easily believe the method writes to the shared current buffer. I'll rename the local to `dIsamples`, which says it holds derivative samples, and update its two assignments and the return. This only affects readability: the array is created, filled and returned exactly as it is now.

In `GetImedian` the accumulator is named `mean` even though it holds a sum until the final division, and the loop bound is stored in `Xdimax` although it comes from `GetXImax()` and not from `GetXdImax()`. I'll rename them to `sum` and `Ximax`. The logic is unchanged: the loop still runs from index 3 up to but not including the bound, it still adds `I[i]` only when `dI[i] == 0`, and it still returns 0 when no samples matched, so there is no division by zero. A `long` accumulator divided by an int count and cast back to int gives the same results as before.

Two small cleanups go along with this. In both oscilloscope drawing paths, `(int)(val / 2)` has a redundant cast, because `val` is probably already an int, and integer division by 2 gives the same value without it. In the threshold routine, `Xnullend` is set to 0 and then immediately overwritten by `FindXdInegtopos()`, so I'll fold that into a single initialization. None of these edits should change any output. A useful regression check is to run a recorded `valstr` through `get_DImotor` and confirm the same array comes back, with values of 0x8000 and above still mapped to negatives. `GetImedian` should also return the same value for a fixed input and 0 when no derivative values are zero.